A grid layout saved with the "also public" option only ever lands in the user's local folder, so other users without their own layout never get it. When a layout is saved as public, it should also be written to the public folder so colleagues without a local layout pick it up on restore.

Right now the layout-saving extension takes a saveAlsoPublic flag but never acts on it beyond notifying. The comment even admits the public-path flag is never passed, so GetLayoutPath always resolves to the local folder. In the full-save branch the flag is ignored entirely. In the partial-save branch it only triggers notify(path) after the local write. GetLayoutPath already accepts a fourth argument that selects the public location, so I can reuse it rather than computing the public path some other way.

My plan is to keep the local write as the primary one. When saveAlsoPublic is set, I write a second copy to GetLayoutPath(view, formName, fullSave, true), using the same OptionsLayoutBase.FullLayout option in the full branch and the default overload in the other. I'm keeping the existing notify calls where they are and updating the comment.

The test should save with the public flag and delete the local file. A fresh grid on a same-named form should then restore the hidden column from the public copy. That proves the public file was written and is read as a fallback.